When the source state of a self-transition is changed, the connector's target end also moves to the new state, so the diagram shows the wrong arrow. Changing one end of a transition should move only that end of its connector.

The role-player-changed handler updates a BinaryLinkShape in place instead of deleting and recreating it. It picks the end to move by checking whether ToShape's model element is the old role player. That works when the two ends sit on different states. For a self-transition, both ends sit on the old state. So when TransitionFrom changes, the ToShape test still matches, and the target end gets moved to the new state.

The shape's ends cannot tell me which role changed; only the event can. So I will also require that e.MetaRole.Id is Transition.TransitionToMetaRoleGuid before touching ToShape. The handling of the source end probably needs the same look. The test should draw a self-loop, set TransitionFrom to the start state inside a transaction, and assert that FromShape is the start state while ToShape stays on the original state.